The status colour blinking never stops. Every data-extraction run starts a new blinker that loops forever, so it keeps blinking after the run finishes or the user stops it, and repeated runs stack up extra blinkers for the life of the process. The blinking should last only while a run is active.

Today `GetNewDataFunc` creates a new background `lb1Thread` on every run. `lb1` toggles `StateColor` every 800 ms inside `while (true)` with no exit. The only thing that ends it is process exit, because the thread is marked `IsBackground`. So the indicator says "working" even when nothing is running, and each later run adds another thread writing to the same property. Aborting the previous thread or adding a separate stop flag would both work. I would rather have the loop check the worker's state on each pass, so the blinker's life follows the run on its own and nothing has to remember to signal it.

The loop condition becomes `IsAliveCurrentWorker() == false`. That helper has to return false for exactly as long as the current run is in progress, or the loop ends at once. Its meaning, and whether it is reliable right when the run starts, need a careful look. The blinker can lag the stop by up to one 800 ms interval. `StateColor` may be left on whichever colour it last set, so a reset may be needed. The doc comments on `lb1Thread` and `lb1` need updating to match. A test should check that blinking stops after a run completes and after a manual stop, and that several runs in a row do not leave extra blinker threads running.